The captured-frame type returned by frame sources is being reshaped, probably into a positional record, so its constructor parameter is now spelled like its public property. Every call site that names that argument, including the synthetic source's three frame returns, must keep compiling and keep passing the same changed/unchanged flag as before.

SyntheticFrameSource builds a CapturedFrame in three places. Two return a freshly drawn frame with the changed flag set to true: the path for a dynamic source or a static one that has not drawn yet, and the path after a controls wake, resize or failure mid-wait. The third returns a pooled repeat copied from the still, with the flag false. Each call passes the flag as a named argument in lower camel case. Elsewhere, CapturedFrame is probably turning into a positional record whose primary-constructor parameter is the PascalCase Changed, so the old named argument no longer binds and these call sites stop compiling.

I only rename the argument label to Changed. I keep it named rather than positional because a bare true or false reads poorly next to the frame argument. The values and the control flow stay exactly as they are, so no behaviour moves. I still need to check the other frame sources and the tests for the same label. Existing tests that assert the flag on first draws, mid-wait wakes and repeats should pass unchanged. That would show the rename did not flip a value.